Some local variable names in the legacy DeepSoil file reader are misleading. In the layer-naming step, a variable holds the position of the layer-number token, yet its name says it is the layer number itself. In the two XML readers, for the randomization settings and the randomized dynamic curves, a loaded XML document is stored in a variable whose name suggests a single element. Rename these so each name says what the variable holds, which makes the parsing logic easier to read and maintain. Behaviour must stay exactly the same.

In the layer-naming code, currIndex is copied into a local called layerNumber so the lambda passed to First does not capture the ref parameter. That local is an index into input, not a layer number. The actual number is int.Parse(input[layerNumber]), so the expression reads as if a number were used as an index. Renaming it to layerNumberIndex fixes that. In the randomization-settings reader and the randomized-dynamic-curves reader, the result of XDocument.Load(stream) is called ele. That name suggests an XElement, but the code then goes through Root and Element("values") or Element("Randomized_Dynamic_Curves"). Calling it document matches its type and how it is used.

I am only renaming and changing no logic. The capture-avoiding copy stays, and so does its comment, because it still describes the purpose correctly. The try/catch that swallows a bad or unmatched number is untouched. So are the null-conditional chains and the .First() call on the Layer descendants. I am not fixing anything nearby, such as First throwing before the ?. can help when no descendant matches. That is a separate behaviour question and does not belong in a rename.

Each renamed variable is local to its method, so nothing outside these methods refers to it and no other code needs to change. Name clashes are the only risk. I will check that layerNumberIndex and document are not already declared in those scopes, then compile. Existing tests that read legacy files with layer names, randomization settings and randomized curves should pass unchanged, since the output must be the same. No new test is needed.